The headings in the per-joint part of the calculation report are translated differently from the rest of the document. The chapter heading, the SLS and ULS subheadings, the sketch subheading and the sketch figure title are looked up under a joint-specific destination, while the surrounding report text is looked up under the output destination. As a result these headings may not follow the chosen report language the way the rest of the report does. All report text should come from one translation entry point and use the output language, so documents read consistently in any language.

For each non-null entry in footingCalcLst, this block writes one chapter. It adds a STEP_BREAK paragraph and a heading made of the STATIC__CHAPTER text plus a space and the one-based number i + 1, then opens a selection. It then writes the SLS subheading and calls Output with EOutputSection.Static inside its own selection start and end, and does the same for the ULS subheading with EOutputSection.Design. Last, after a LINE_BREAK, it writes the sketch subheading and a figure titled with JOINT_SKETCH_TITLE, 16 wide and 10 high, holding an empty element. Every one of those captions goes through CLng.Get with EDest.JNT.

Two things are wrong with that. The destination is JNT, not Output, even though the text ends up in the printed document next to headings and tables that other classes look up with EDest.Output. The method is also a different one. Across the project the same kind of lookup goes through several differently named calls: Get, GetText, Text, GetLoc and GetString. That mix is how a caller ends up on the wrong destination without anyone noticing. My plan is to route these captions through the single CLng.TranslateString call with EDest.Output, the same call the neighbouring report code is moving to.

I could keep CLng.Get and only switch the destination argument. That fixes the language here but keeps one of the several entry points alive, and the next author copying this block would meet the same choice again. Settling on one method with an explicit destination makes the intent visible at each call. For document text the destination is Output. In the other files, log messages that used EDest.Messages move to EDest.Gui, so text meant for the screen and text meant for the report stay apart.

The layout does not change. The chapter number is still appended outside the translated string, the selection brackets and EOutputSection values stay in the same order, and the figure keeps its width, height and empty element. The STEP_BREAK and LINE_BREAK paragraphs are passed straight to AddPara and never translated, which stays as it is. The real risk is the catalogue. STATIC__CHAPTER and the JOINT_*_SUBHEADER and JOINT_SKETCH_TITLE keys must have entries under the Output destination, and I still need to check that. I also need to check what TranslateString returns for a missing key. If it falls back to the raw key, a missing entry would print an identifier as a heading.

This file is one caller among many. The weld table headers, the check-mark and ballot symbols, the flange plate check texts and the weld number messages all need the same switch, and further files beyond those probably do too. When the sweep is done, a search for the old method names should come up empty. After that the old methods can probably be retired, but only once nothing else depends on them.

A test should produce a joint report in a language other than the default. It should check that the chapter, SLS, ULS and sketch headings and the figure title appear in that language, and match the output-language strings. It should also pin down that chapters are numbered from 1, that a null entry in the list produces no chapter, and that the Static section still comes before the Design section.